On Form14, clicking Label58 or Label59 does nothing. Their click routines exist but nothing connects them to the controls. Label58 should close GroupBox7 and dispatch whichever pending flags are set, and Label59 should hide GroupBox8. Without this, the user cannot use either label to close its panel.

Label58_Click and Label59_Click are plain private subs with no Handles clause. Unless the designer wires them with AddHandler, which I still need to check, a click on either label never reaches them. Label58_Click calls Label57_MouseMove to clear the highlight, hides GroupBox7, sets updat to 0, then tests the pending flags in a fixed order such as bond, resetting each to 0 before calling its handler. Label59_Click clears its highlight through Label62_MouseMove and hides GroupBox8. The same problem appears in other routines: Label55_Click and DateTimePicker1_ValueChanged on Form14, the radio and Label67 handlers on Form103 and Form251, and others. So I'm fixing it the same way everywhere.

I'll add a Handles clause for each control's event rather than AddHandler calls in the load code. This keeps the wiring on the method, where the other handlers put it. One risk: if the designer file already attaches either routine, it would now run twice per click. For Label58 that matters, because a second pass could act on flags that the first handler set again. A test should click Label58 with one flag set and confirm that its handler runs once and GroupBox7 hides. It should also click Label59 and confirm that GroupBox8 hides.